Calls to GameState.Instance.SaveDataToServer across the menus pass a bare 0 or 1 to say what kind of data is being saved. The numbers do not say what they mean, and a mistaken value is easy to miss in review. Every call site should name the kind of save explicitly.

In GachaResultMenu, two achievement paths call SaveDataToServer(0, true) right after setting an achievement. Elsewhere, 1 appears where diamonds are spent or granted, or where the player is sent away to rate or give feedback, and it usually comes right after askedToOverwriteData is cleared. So 1 probably marks data the player cannot get back, and 0 marks ordinary user progress. SaveDataToServer should take a named type with USER and IRREPLACEABLE members, so that each call site says which kind of save it is. A pair of int constants would also read better, but the method would still accept any integer. A type limits callers to the two real choices.

Both calls in this file become SaveDataType.USER. Achievements are plain progress, so that matches the old 0. Every other menu needs the same conversion: 0 maps to USER and 1 maps to IRREPLACEABLE, including calls that leave out the second argument. The SaveDataToServer signature and any comparisons inside it still need a look. A test should check that each type is saved with the same behaviour the old 0 and 1 had.